The UIHelper tween helpers used by the popup screens have names with a stray non-Latin character, "З", stuck in the middle. The names are hard to type, find or autocomplete, and easy to mistype. BuyTrickUI and the other popups should call plainly named position and color tween helpers with their open and close behaviour unchanged.

BuyTrickUI animates its panel with UIHelper.TweenUIElementЗPosition and its black veil with UIHelper.TweenUIElementЗColor. Opening slides the panel from -Screen.width to zero with a Linear ease and re-enables interaction when it finishes. Closing slides it to Screen.width with EaseOutQuad and then calls Hide, while the veil fades to Color.clear. The Cyrillic "З" in the names is the only problem, and it is unclear how it got there. The helpers are being renamed to TweenUIElementPosition and TweenUIElementColor, and I rename every caller to match instead of keeping alias wrappers, so the odd names do not linger. The arguments and callbacks stay exactly as they are.

WinUI, CommonMessageUI and PreDefeatUI call the same helpers and change in the same way. PreDefeatUI also changes its Match3.Core.Instance references to Match3.M3Core.Instance, which is part of a wider rename that probably touches more files. A project-wide search for "З" should confirm that no call sites are left. The main check is that the project compiles. A quick manual open and close of each popup would confirm the slide, the veil fade, and that Hide or Destroy still fires.